Tests that need to read or prepare a run's saved data each make up their own temporary folder path, with inconsistent prefixes, for example the video revive test in FlipTests. I want one shared way to get a fresh data folder, named the same way the player runner names its default, so tests stay consistent and short.

Right now Player.Run sets UNITY_PERSISTENT_DATA_PATH to the caller's dataPath. If there is none, it falls back to a temp path built inline: "knife-play-" plus a GUID formatted with "N". Tests that want to inspect saved data afterwards have to pass their own path. FlipTests builds one inline with a different "knife-video-" prefix. That duplicates the construction and lets naming drift between tests.

I'll pull the fallback expression into a public static method on Player that returns a new unique temp path, and make Run's fallback call it. That way the default and test-supplied folders come from one place. It only returns a path and creates no directory, which matches today's behavior. Any test that needs the folder to exist beforehand still has to create it. The FlipTests call site switches to the helper, and other tests building similar paths probably need the same switch. Tests should confirm two calls give distinct paths and that a run given such a path can be read back afterwards.